Stamping and updating PDFs leaves files locked. When a stamp image is applied, the page image and its stamped copy stay held by the process, so later overwrites or cleanup of those files fail. When an update of an existing PDF throws, the source PDF stays open and can't be replaced or deleted until the application exits. Separately, rendering a single PDF page to an image misreads the input because the reader is told the wrong source format. All three should work: files released promptly, including on errors, and page rendering reading the PDF correctly.

In the stamping branch, the code creates a Bitmap from data.PagePath and a Graphics from it. It draws the stamp scaled to an eighth of the page width with a right margin of a sixth of that width, then saves to stamp_path. Neither the Bitmap nor the Graphics is ever disposed. A GDI+ Bitmap opened from a file keeps that file locked until disposal, so data.PagePath stays locked for an unpredictable time. I'll wrap both in using blocks and keep the drawing and Save calls inside. The iTextSharp image is created from stamp_path only after the block ends, so the Bitmap is released by then. The size and placement arithmetic stays as it is.

The PdfReader is declared inside the try, so the catch can't reach it. If anything fails after `new PdfReader(pdf_path)` in the update_page != -1 path, the reader is abandoned with pdf_path still open. I'm moving the declaration above the try and closing it in the catch with a null-conditional call. The reader may never have been created, for example when update_page is -1 or the constructor itself throws. The close comes before the tmp_path cleanup so both files are freed. I'm not adding a finally. The success path probably hands the reader to a stamper or closes it itself, and I still need to check that closing it again there wouldn't break anything.

In the page-rendering method, MagickReadSettings sets Density and FrameIndex and then declares Format as Png. The input being read is probably the PDF, so that hint makes Magick decode it with the wrong coder. Setting it to Pdf matches what is actually being read. Density and FrameIndex stay unchanged, and Ghostscript still has to be available for this path.

Tests should check that after a stamped conversion, both data.PagePath and the _stamped file can be deleted right away. They should check that after forcing an exception in an update_page run, pdf_path can be deleted. They should also check that rendering page N of a multi-page PDF returns that page's image and doesn't throw.